The test harness can only put the game scripts' static state back to start-up values when a new test object is built. There is no way, inside one test, to end a run and start a fresh one, so "save in one run, load in a later run" cannot be tested. The current reset also zeroes every static field and re-runs static initialisers, which is fragile. I want a reliable fresh-run reset that tests can call mid-test. Separately, the hub's save should store Sandy Bay progress so that loading a game brings it back.

Today the `Play` constructor sets the playerprefs environment variable and calls `Engine.Reset()`. It then walks every `MonoBehaviour` subclass in the game assembly and sets each non-literal static field to its default value. After that it invokes the type's `TypeInitializer` by hand. This includes readonly statics, and writing those through reflection is probably not something the runtime reliably allows. Re-running a static constructor is also not a normal operation. The reset is buried in the constructor, so a test cannot simulate quitting and relaunching the game. It also re-registers `Application.LevelLoaded` and builds a new player each time.

My plan is to record the start-up values once, in a static snapshot of every non-literal, non-readonly static field on those types. I will pull the reset out into a protected static `Restart()` that calls `Engine.Reset()` and writes the snapshot back. Reading the fields for the snapshot runs their type initialisers normally, so no initialiser has to be invoked twice. Arrays are the catch, because a test that writes `GUI_Game.items[3]` would otherwise change the snapshot itself. So the snapshot stores clones, and each restart hands out fresh clones again. If two fields share one array, they must still share a single copy afterwards. I will key the clones by reference identity per pass. The clone is shallow, which is enough for arrays of strings and numbers. The constructor then calls `Restart()`, and the prefs path becomes a shared static so that tests can delete the file.

For the save round trip, `hubstart` has to write "Sandy Bay" next to the other islands. The test should clear the prefs file and set up the USS LEGO Island hub with its decor objects. It should set progress, a Sandy Bay value, points and an item, then let `hubstart` save. Next it calls `Restart()`, goes through Adventure Mode to Load Game, and asserts that the level, progress, Sandy Bay, studs and the item all come back. The other menu tests, for splash timing, new game and passwords, also gain from a clean state per test.